The camera scanner on the stocktake screen has no test. It should count a barcode that matches a known countable product and open that item. It should refuse an unknown barcode or a composite item's barcode, showing a "not found" toast and leaving the stocktake empty. Without a test, a regression in this behaviour could ship unnoticed.

The stocktake tests already sign in, sync and open a stocktake through helpers such as SignInAndSync and OpenStocktake. None of them drives StocktakeScannerViewModel. I want one parameterised theory covering three cases: Milk should be counted, "4600000000999" should be unknown, and "4600000000079" should be refused. I take the last one to be a composite item's barcode in the test data, and I should check that fixture before relying on it.

The test resolves the scanner from program.AccountResolver and subscribes to ToastRequested and ShowStocktakeItemRequested. It calls StartCommand, awaits ItemScannedCommand(barcode), then calls StopCommand. It asserts that exactly one of the two signals fired. It also checks that IStocktakeService.CurrentStocktakeItems holds one item when counted and none otherwise, so a refused scan cannot quietly add a row. The new StoreDocumentTests imports this class statically, so any helpers it uses need to stay accessible.